A customer who is signed in can open or cancel any order just by changing the order id in the URL, even one placed by another customer. Those requests should act as if the order does not exist. Staff must still be able to reach every order.

Three related problems in the same order flow also need fixing. Paying through a bank is refused when cash on delivery is turned off. A failure partway through placing an order can leave a half-saved order. Cancelling with "restore items to cart" deletes the order even when no client can be found to receive the items.

Today `GetOperAsync` loads the `OperHead` by `operId` alone, and `CancleOrderAsync` does the same before it deletes. The controller passes only the id, so nothing links the order to the caller. `GetOpersAsync` already narrows the list to the customer's own orders by matching the client's `AccId` against `BasicAccId` or its `Uuid` against `AccUuid`. The single-order read and the cancel skip that check. I want both to use that same rule, so the list and the detail views agree on what "mine" means.

I'll give both methods an optional `int? clientId`. The controller fills it from the `NameIdentifier` claim only when the role is "Customer", and leaves it null for staff. A small private helper answers whether the order belongs to that client; a null `clientId` means no restriction. On a mismatch the methods return what they return for a missing order: null from `GetOperAsync`, and the same not-found response from the cancel. That way a customer cannot tell a foreign order from one that doesn't exist. Checking in the controller after the fetch would be enough for the read. It would not work for cancel, because the repository deletes inside the same call, so the check has to sit in the repository before `Remove`. The interface signatures change with the methods, and the defaults keep any other callers compiling.

In cancel there is also an ordering problem. The client that receives the restored items is looked up only after the head has been removed and saved. If neither the account nor the uuid matches, the order is already gone and the items have nowhere to go. I'll move that lookup ahead of the removal and run it only when `restoreItemsToCart` is true. If it finds nothing, I return 400 "Client not found." and keep the order. When the flag is false or null, the lookup is skipped and cancelling works as before.

In order creation, the cash-on-delivery guard rejects every order when `IsCashOnDeliveryEnabled` is false, even when a `bankId` is supplied. A bank-paid order is not cash on delivery, so the guard should apply only when `bankId` is null. The same method calls `SaveChangesAsync` twice: first for the head, probably to get its generated `OperId`, then for the `FatDets` and the cart removal. If the second save fails, a header with no lines is left behind and the cart stays full. Merging the two saves into one is awkward while the lines need the key, so I'll wrap both saves in a transaction from `_context.Database.BeginTransactionAsync()` and commit only after the second one succeeds.

Edge cases. An admin calls with a null `clientId` and keeps full access. A customer whose client row has neither an `AccId` nor a `Uuid` matches no order, which fits the list view. The `fatDets` are still loaded before the not-found check, which is harmless. The cart and wishlist repositories are gaining the same owner filtering for their per-item operations, so this work fits a wider push to scope those actions to their owner.

Tests should pin down four things. A customer gets 404 on both GET and DELETE for another customer's order. The owner still gets 200 on their own order. After the client's uuid is changed so it no longer matches, an admin cancel with `restoreItemsToCart=true` returns 400, and the order can still be fetched afterwards. A test that places a bank-paid order with cash on delivery disabled would also be worth adding.